Several identifiers misspell "height" as "heigh". Examples are the helicopter spawn height constant in SkinViews and the Bezier arc offset field in ClickGold. The misspelling makes the code harder to search and read. The names should be spelled correctly throughout, and behaviour and values should not change.

In SkinViews, the constant HELICOPTER_HEIGH (0.45f) sets the y coordinate when HelicopterTR is placed at the target car's x position and at HIDE_POS_Z. That is its only use in this file. ClickGold has the same typo in a field, heighOffset (50). That field raises the midpoint control point of the Bezier path, and a comment mentions it by name. The fix is only a rename to HELICOPTER_HEIGHT and heightOffset. Both are private to their class, so the rename cannot affect callers elsewhere. I am not adding an alias or keeping the old name, because nothing outside the class can depend on it.

The values stay the same, 0.45f and 50, so the helicopter position and the arc shape do not move. I will update the ClickGold comment so it names the new field. Other files probably have the same misspelling, so I still need a project-wide search for "heigh" before I finish. No behavioural test is needed; the code compiling is enough to confirm the rename.